A sub-filter written out as a tab-separated line cannot be read back into the same sub-filter. When the value list is empty, the start and finish limits come back shifted or wrong, and the exclusion flag is never read, so it always comes back false. Reading the limits may also depend on the machine's number settings, while writing does not. I want a sub-filter turned into a line and parsed again to match the original in every field: ID, type, name, enabled, value list (empty or not), both limits and exclusion.

Right now `ToString` writes the ID, type, name and enabled flag. It then writes the value list in quotes, with `""` when it is empty. The start limit comes straight after the closing quote with no tab, then the finish limit and the exclusion flag. `ParseLine` splits on both quote and tab characters and drops empty pieces. With a value list like `1,3-5`, the quote split happens to separate the list from the start limit, so that case works by accident. With an empty list, the `""` pair produces only empty pieces, which are dropped. The value list field disappears and every later field moves up one place. `FromFields` then reads the start limit as the value list, and the later fields are wrong too. Even on a clean line, `FromFields` stops after the finish limit, so `Exclusion` is never set.

The fix has two parts that must agree. First, `ToString` writes a tab before the start limit so every field is tab-delimited. Second, `ParseLine` splits only on tabs and then trims surrounding quotes from each piece. That keeps `""` as a non-empty piece during the split, so it survives `RemoveEmptyEntries` and becomes an empty string afterwards. This keeps field positions stable. I prefer it to special-casing empty lists in the parser, and it no longer breaks a piece apart at quotes that sit inside it. `Trim('"')` only strips the ends.

In `FromFields` I read an eighth field as the exclusion flag when it is present, using `int.Parse(...) == 1` to mirror the `1`/`0` the writer emits. Lines with seven fields keep working, and the summary comment should list exclusion. The limits are written with `ggBasic.niDOT`, but `double.Parse` currently uses the current culture. I pass `ggBasic.ni`, which is probably an invariant, dot-decimal format meant to match. That is worth confirming, since a comma-decimal culture would otherwise misread `1.5`. `Parse(strDef)` goes through `TextFields.cic` and I leave it alone. A tab inside a name would still break things, but that is outside this fix.

The test should take a filter with an empty value list, a fractional start limit such as 1.5 and exclusion set, run it through `ToString` and `ParseLine`, and assert every field matches. It should also round-trip a non-empty list like `1,3-5` and check the list comes back without quotes.